The test AssemblyIsLoadedFromTheCodeBaseFolderOfTheResolver writes a new, uniquely named probe DLL into the AnyCpuDll folder on every run. Stale files pile up there without limit. Each run should start from a clean folder and leave no accumulating leftovers.

Today the test builds a probe assembly name from "CoreResolverProbe" plus a fresh Guid, creates the AnyCpuDll folder under the base directory if needed, and saves a dynamic assembly there. The Guid avoids clashing with a file locked by an earlier run. The cost is that every run adds another DLL that nothing removes, so the output folder keeps growing. It also probably means the resolver is probed against a folder full of unrelated assemblies.

I will use a fixed name, CoreResolverProbe, and delete the folder recursively before recreating it, so only one known file is present. I prefer this to deleting the file after the test, because that cleanup would not run if the test failed partway. One edge case still needs a look: if the previous DLL is still loaded in this AppDomain, for example from an earlier test in the same process, Directory.Delete would fail. The test should pin down that the assembly resolves from that folder by its fixed name.